Two doc comments on the job-resource kinds in the TalviTec.PPSP.Services code refer to the job mock's resource cases as living in "JobServiceMock.12.cs". That file name is wrong now, so readers following the reference land nowhere. The comments should name the correct file so the cross-reference works again.

The comment above PAGE_NUMBER = 14 and the summary on the PPSP_SETTING_TYPE enum both say the kind numbers follow the cases (CResourceInfo) in JobServiceMock.12.cs. The partial file holding those cases is probably now named JobServiceMock.SetResourceList.cs. "12" is an unclear name and no longer matches the file, so the pointer is stale. The fix is to update the name in both places. Nothing else in the wording changes: the mentions of GetJobResourceList, JobResourceListCopy, 008's JOB_RESOURCE_ID and LCDS's 18 stay as they are.

Both spots have to change together, or the two comments will disagree. I should search the project for any other comment or doc that still mentions JobServiceMock.12.cs and confirm the new file really exists under that name. This touches only comments, so no behaviour changes and no test is needed beyond the build still succeeding.